When holidays fall inside pending vacation days, the accumulated holiday total in dDiasFestVnPD is built from the wrong value in the prorated case. It should add the holidays proportional to the pending vacation days. Otherwise vacation settlements report incorrect holiday counts.

In the branch of the switch that handles a partial period, the code adds to dDiasFestVnPD either a rounded or a truncated dDiasFestVnPT, depending on whether Configuracion.dDecRedondeo is zero. dDiasFestVnPT looks like an unrelated running total, probably the accumulator for another category of days. So this branch copies that total instead of computing its own share. The intended amount is the pending vacation days, drVacPend.Dias, multiplied by the fixed holiday days dDiaFijos and divided by the short period length oPeriodoCorto. The earlier branch already adds dDiaFijos whole and breaks, so only this prorated path needs fixing.

I'll compute the proportion into dDiasAux first. Then I'll keep the existing rounding and truncation choice but apply it to dDiasAux, so the decimal-place setting still controls the result. Casting oPeriodoCorto to decimal keeps the division in decimal arithmetic before rounding. A zero oPeriodoCorto would throw here, and I need to check whether the surrounding code rules it out. A test should fix the expected value for a partial pending period under both settings: dDecRedondeo zero and nonzero.